The rule for which import of an asunto counts as the latest live one is written out twice as a long inline subquery. One copy is in the unresolved-lines query and one is in the per-tag line count. Both must match what sp_cm_reconsolidar totals: skip deleted imports, order by generation date falling back to creation date, then by id, and take one. If someone edits one copy and not the other, the screens disagree with the consolidated totals. The rule should be defined once in this module so every query picks the same import.

Today the module builds two SQL statements that each embed the same correlated subquery. It reads from DodoM_cm_import aliased im2, keeps rows with the same id_asunto as the outer im and f_eliminar IS NULL, orders by IFNULL(im2.f_generacion, im2.f_crear) DESC and then im2.id_import DESC, and takes LIMIT 1. The first copy sits in the INNER JOIN of the unresolved-lines query, next to a comment saying only the latest live import's lines are used. The second sits inside the correlated COUNT(*) that produces the lineas column per tag. The two strings are identical now, but nothing keeps them that way. The intent is that they mirror sp_cm_reconsolidar, so drift would show line counts from a different import than the totals.

The module already uses a pattern for this: private ReadOnly strings such as SqlClase and SqlUnidad hold shared SQL fragments. I'll add one more next to them that holds the subquery, with its parentheses included, and a doc comment tying it to sp_cm_reconsolidar. Each caller then concatenates it after "im.id_import = ". I'm not turning it into a function with an alias parameter, because both call sites use the outer alias im, and the fragment depends on that alias by design. The doc comment should state that dependency so the next query that uses it aliases the import table as im. A view or stored function in the database could also centralize the rule, but that means a schema change for what is a string-duplication problem.

Edge cases stay as they are, because the text is unchanged. Ties on the date fall back to id_import DESC. An asunto with no live import makes the subquery return NULL, so the equality fails and both queries yield no lines or a count of zero. The fragment has no leading or trailing space, so I need to make sure the concatenation keeps the space after "=" and that the text that follows still starts on its own line or with whitespace. It does: the join line ends there, and the COUNT query continues on a new AppendLine. Other queries in this file or elsewhere may also select the latest import, perhaps with slightly different wording. That still needs a look, and any such spot should switch to the shared fragment.

A test should build both SQL strings and check that they contain the exact subquery text. Against a fixture with several imports for one asunto, it should also check the selection: a deleted newer import is ignored, f_crear is used when f_generacion is null, and the higher id wins on equal dates. The lineas count and the unresolved list should both come from that same import.